Six test classes (legend, library data, layout jobs, layout checks, setup and map jobs) each make their own throwaway home folder. Each one points HOME and XDG_CONFIG_HOME at it, then puts things back and deletes it afterwards, with the code copied in every class. The cleanup also clears XDG_CONFIG_HOME instead of restoring whatever it held before. Every test should get a fresh private home, built and cleaned up in one place, with the earlier environment fully restored.

Each of these test classes has two fields, m_home and m_oldHome. m_home is a GUID-named folder under the temp path, with a per-class prefix such as "pmleg", "pmplus", "pmlay" or "pmchk". m_oldHome saves the current HOME. The constructor creates the folder and sets HOME to it and XDG_CONFIG_HOME to its ".config" subfolder. Dispose sets HOME back to m_oldHome, sets XDG_CONFIG_HOME to Nothing and deletes the folder. So a developer's own XDG_CONFIG_HOME is wiped after the first test. Every class has to repeat the same six lines, and they can drift apart.

I'll move this into one small disposable helper, FreshHome, that exposes Dir. It creates the folder, saves both variables, redirects them, and restores both and deletes the folder on Dispose. Each class then holds m_fresh as a field and keeps m_home = m_fresh.Dir, so the existing uses of m_home keep working. One of them is MapJobsTests setting CurrentDirectory to it, which needs the folder to already exist. Field initializers run in declaration order, so m_fresh must stay above m_home. The redirection now happens at field-initialization time, before the constructor bodies run, which is harmless here. A test should check three things: HOME and XDG_CONFIG_HOME point inside an existing fresh folder during a test, both go back to their prior values afterwards, and the folder is gone.